On the financial year valuation form, refreshing for a selected financial year fills the wrong data. The pavement land values grid and the finance subnetwork roads grid do not show the expected rows for that year. After a refresh, both grids should show the land valuation rates and subnetwork roads that belong to the chosen year.

In the refresh path, oleDbDataAdapter14 gets the finyear parameter and fills dsValPavLandValues1. oleDbDataAdapter13 gets the year parameter under the "refresh data" comment and fills dsFinYrSubPavSubNet1. The two adapters look swapped. The one that queries VALUATION_RATES for land values is probably 13, and the one that reads FINANCE_SUBNETWORK_ROADS is probably 14. I still need to confirm this from each adapter's select command in the designer code. If they are swapped, each dataset is filled from the other's query, so land values end up empty or wrong and the subnetwork grid misses its rows. I could rewire the adapters' commands in the designer instead. But the designer setup and dataset mappings may also be used elsewhere, so it is less risky to swap the two adapter references in this method. That means changing both the parameter assignment and the Fill call, so each adapter keeps its year and its target dataset together.

A test should seed one land valuation rate and one FINANCE_SUBNETWORK_ROADS row for the same year, then open the form and invoke the refresh handler. It should assert that VALUATION_RATES in dsValPavLandValues1 contains exactly the LAND code, and that dsFinYrSubPavSubNet1 holds a single subnetwork row.